The test for renaming a guest's photo writes the photo file straight into a wwwroot folder under the test's working directory. That is not where the program keeps uploads, so the test may be checking a file the rename step never touches. The photo should be stored the way the program stores an upload, and the test should confirm that the renamed file holds that photo's content.

Right now EventsPostRenamesTheGuestsPhotoAfterTheGuest builds a folder from Directory.GetCurrentDirectory() plus "wwwroot/_files/1/<guid>", creates it and writes "photo" into meera.jpg. It then posts the event and asserts that a file named after the guest id exists in that same folder. This assumes the rename code resolves "~/_files/..." against the host's working folder. If the platform's file helper uses its own root, the file the test seeds is not the one the code renames, and the check can pass or fail for the wrong reason. The safer approach is to seed through the path the program itself uses. I resolve IFileHelper from DependencyConfig and call SaveFileAsync with the relative path "_files/1/<name>/meera.jpg" and tenant 1.

For the assertion, a bare existence check is weak. I write the guid's UTF-8 bytes as the content and then read the renamed file under FileHelper.Root. Comparing that text to the guid shows the renamed file is really the seeded photo and not a stray file from another run. The guid folder keeps runs apart. The asserts on the message and on the stored photourl stay unchanged. I still need to confirm that FileHelper.Root is public and points where SaveFileAsync writes.